The dialog pages each read the request's transaction context under their own name (Parameters, State, Input, RequestInformation, Data) and through different field names. Each also goes to the next page through its own redirect helper. This leaves them out of step with one another and with the shared transaction store. All dialogs should read one shared context object the same way and move on to the next dialog the same way, so the flow between them stays consistent.

The base dialog page already holds a TransactionInfo and has a RedirectTo that builds the absolute URL from a page name plus the context's query string. The derived dialogs don't use it directly. They refer to Parameters, State, Input, RequestInformation and Data, and they call RedirectToPage, PostBack, RedirectToExecutionDialog or RedirectTo. They look up transactions through Transaction.Instance, Status.Request or CopyMoveOperationManager, with a TransactionId or an Operation. I'm moving them onto CopyMoveOperationManager with Id, Target, ReturnUrl and RequiredFields. The least disruptive way is to keep each familiar name as an internal read-only property that returns this.TransactionInfo, plus an Operation shortcut to TransactionInfo.Operation. That way the page bodies keep their wording and all share one object, instead of each page holding a private copy that could drift.

Because every alias returns the same instance, a page that nulls ReturnUrl or RequiredFields on State before redirecting changes the context that is passed on. That is what the dialogs rely on. I'm also adding two RedirectDialogLocation overloads. One forwards another page's TransactionInfo. The other sets Target to a given URL and then redirects with the current context, so the folder picker's return path is one call. I still need to check that every former caller now compiles against the new names. A test should confirm that the aliases are the same reference, and that the Target overload writes Target before the query string is built.